When a shield turns a shot away and the enemy is pushed down the tower, the game does not count that as a failed enemy unless the enemy falls all the way off. Bonus pushes that knock an enemy off do count as failures, which is wrong. A regular shot that is deflected should count as a failure right away. A bonus push should never count as one.

Right now `PushOut` tweens the enemy down by `EnemyPushOutDistance`. `PushOutEnded` then either calls `Run()` and returns early, or it fires `OnPushOutFromTower`, sends the "Fall" quest notification when the scene is not networked, calls `game.FailEnemy(this)` and then `Push()`. So the failure is tied to falling off the tower, not to the shot being deflected. Any push that takes the enemy below the shield point counts, bonuses included. A deflected shot that leaves the enemy on the tower counts for nothing.

The failure is about the shot, so I will move it into `PushOut`, where the weapon is known. I will call `GameController.FailEnemy(this)` only when `shell` is a `Shell` and not a `ThunderboltBonus`. I am keeping the early `Run()` path and the "Fall" quest notification in `PushOutEnded` as they are, because falling off is still a quest event. I will also drop the local `game` variable there. It is worth checking whether other bonus types derive from `Shell`. A test should check that a plain shell push calls `FailEnemy` once, even when the enemy stays on the tower, that a thunderbolt push never calls it, and that "Fall" still fires when the enemy falls off.